The IFC enum wrapper classes expose a public virtual bridge method, next to the typed getValue, whose name is an unreadable hash-like string. Stack traces and debugging sessions are hard to read because of it. The method should have a clear, descriptive name, used the same way in every enum wrapper class.

In this class the explicit IfcProjectOrderRecordTypeEnum.getValue implementation returns java.lang.Enum. It forwards to the public virtual method __nb129fa9544914a1db8f5f131. That method is marked Bridge and Synthetic and is hidden from the editor. It returns this.getValue(), the typed value, as java.lang.Enum. Forwarding through a virtual method probably means an override of the typed getValue also reaches interface callers. The behaviour is fine; only the name is the problem. It tells nothing about what the method does, and it looks the same in every sibling enum class.

I'll rename the method to getValueBridge and keep its attributes, its body and its virtual modifier. I'll update the explicit interface method to call it, and the other enum wrapper classes must get the same rename. I rename the method rather than delete it, because that keeps the virtual indirection. Any other caller of the old name also needs a look. A test should check that calling through the interface and calling the typed getValue return the same constant.